The menu tests check two things about the forge's ore slot in two separate tests. One test shows that the ores AButton opens put the first ore, iron ore, in the Selected panel. The other shows that AButton again puts that ore in the slot. Both walk the same path and split one story in two. I want one test that follows the whole flow and checks the Selected panel along the way.

Today AfterTheBlueprintAButtonTakesTheFirstOre opens the forge on the hammer with OpenForgeOnHammer and presses AButton twice. It then checks that the ore slot's UINavigationElementSelectedMaterial has RepresentedItem id "ore_iron". A second test, TheOresOpenWithTheFirstOneInTheSelectedPanel, repeats the same setup and the first AButton press. It then reads the Name, Type and Description TextMeshProUGUI texts under Components/Selected and expects "Iron ore", "Ore" and "Forged into a weapon, it makes it heavier.". The second test is really the middle step of the first, and keeping both only adds a second setup and a second name to keep in sync.

I am folding the Selected-panel assertion into the first test, between the two presses. That way one run pins both facts: after the first press the first ore is current and shown before any cursor move, and after the second press it lands in the slot. I keep the assertion's shape exactly as it is so the checked strings stay the same. The summary comment needs to describe both steps. I am not doing it the other way round by moving the slot check into the second test. The first test's name already covers the whole path. Nothing else in the file has to change, though I would still confirm nothing else refers to the removed test by name.